The payer's registration type (CPF or CNPJ) is modelled differently in each bank's online registration code. The Itaú Pix code compares against one enum, Sicoob against another and Banco ABC against a third. The payer type is being moved to a single shared registration-type value, so these bank-specific comparisons no longer fit the field they test. The Itaú Pix consultation, cancellation, recurring-charge and charge-creation calls need to keep working against the shared model. They must still send the payer under "cpf" or "cnpj" correctly and still store the raw API reply on the document.

In PreencherDevedor the Itaú Pix code decides the payer key by comparing documentoCobranca.Sacado.TipoDeInscricao with TipoDeInscricaoEnum.CPF. It sends "cpf" on a match and "cnpj" for anything else. The Sicoob Pix code does the same against TipoDeInscricaoSacadoEnum.Cpf. Banco ABC compares against EnumInscricaoBancaria.CpfFisica, for both the payer and the sacador avalista. Sacado.TipoDeInscricao is being retyped to one shared generic enum, so these comparisons no longer match its type. I change each one to compare with EnumTipoDeInscricaoGenerico.Cpf. I keep the existing rule that any non-CPF value falls through to "cnpj", as the comment in PreencherDevedor states. I don't add per-value mapping tables in each bank. The point is one shared notion of "is this a CPF", and a local translation would bring back the divergence.

The four request paths in this file share a pattern: consultation via cobv or cobr, cancellation via PATCH on cobrancas, recurring creation via POST on cobr, and charge creation via POST on cobrancas. Each calls ComunicadorWebService.ExecutarRequisicao, reads response?.Content into conteudoDoRetorno (falling back to an empty string), stores it in JsonRetornoApi, and then hands the response to the matching PreencherDados method. The type that ExecutarRequisicao declares probably no longer exposes Content directly, which would explain why the plain member access stops fitting. I still have to confirm that signature. I read the body through (response as IRestResponse)?.Content and keep the empty-string fallback. I choose a safe cast over a hard cast because the comment at the consultation call requires the raw body to be stored before any parsing, so that step must not throw. I also leave the response passed to the PreencherDados methods as it is, since their handling is a separate matter.

On edge cases: a null response still gives an empty string, as before. A response that is not an IRestResponse now also gives an empty string instead of an error. That is acceptable for the stored body, but it could hide a real problem, so the filling methods' handling of that object still needs a look. For the payer key, I need to check whether the generic enum has values beyond CPF and CNPJ. If it has an "unknown" or default value, that value will now be sent as "cnpj" silently.

Other places probably read TipoDeInscricao too. Other banks' registration and return-file code and the builders that fill Sacado likely do, and each needs the same switch. The Banco ABC file should also lose its now-unused import of the old return-file namespace. I also need to make sure the old enums are either removed or no longer referenced in these paths.

Tests should pin down three things. First, a CPF payer produces the "cpf" key in the devedor object and a CNPJ payer produces "cnpj". Second, each of the four operations stores the raw reply body in JsonRetornoApi. Third, a null reply leaves JsonRetornoApi as an empty string without throwing.